Several item and skill handlers in PlayerSkill decide whether a buff goes to the acting hero by comparing `itemData.targetType` against the bare number 1. The item pickup code in InfiniteObjectGenerator does the same. Readers have to guess what 1 means, and the check is easy to get wrong when new target kinds appear. These comparisons should read by meaning ("applies to self") without changing which items get buffed.

In PlayerSkill, five handlers follow the same pattern. Each fetches `hero.GetItemDataWithRoleSkillID()`, returns early on null, and calls `BuffManager.AddBuff(itemData, hero.hero_id)` when `targetType == 1`. Per the comment in InfiniteObjectGenerator, 1 means the buff goes to the triggering player, and any other value passes -1 there. The literal carries that meaning with nothing in the code to say so. I want a named `Self` member on an item-target enum and the comparisons written against it. An int constant on ItemData would also work. I prefer the enum because it gives room to name the other target kinds later. It also groups the values in one type rather than scattering ints.

`targetType` stays an int because it probably comes from table data. So each comparison casts the enum to int and does not change the field's type. The enum's `Self` member must be pinned to the value 1, or every buff check silently flips. The pickup path in InfiniteObjectGenerator needs the same replacement so the two sites stay consistent. Other uses of `targetType` with bare numbers elsewhere in the project still need a look. A test should assert that `(int)ItemTargetType.Self == 1`. It should also check that an item with targetType 1 still adds a buff for the hero's id, while other values take the existing non-self path unchanged.